Byte-swapping a 2- or 4-byte value held in a ulong corrupts the result whenever the swapped value has its top bit set. The upper bits of the ulong come back as ones instead of zeros. The swapped value should occupy only the low 16 or 32 bits, with everything above it zero, so callers get the correct unsigned result.

Today the short branch narrows value to a short and calls khfwpw on it. The int branch does the same with khfwpx. Each then writes the result back with a direct (ulong) cast from the signed type. C# sign-extends that conversion, so a swapped short like -2 becomes 0xFFFFFFFFFFFFFFFE instead of 0xFFFE. A swapped int with its top bit set fills the upper 32 bits with ones. The comments even describe this as intended, but for an unsigned byte-order helper it is plainly wrong.

The fix is to cast through ushort or uint before widening. That reinterprets the bits without sign extension and lets the implicit widening to ulong zero-fill. Masking with 0xFFFF or 0xFFFFFFFF would also work, but the unsigned cast is clearer and matches the narrowing already there. The comments need rewriting to match. The sibling helpers in other files, such as the owitba, wsvofi, vydanp and uddtgz paths and the selector-driven one, share the same pattern and need the same fix. A test should swap inputs whose results have the top bit set, for example 0xFE00 → 0x00FE versus 0x00FE → 0xFE00, and assert that the upper bits are zero in both widths.